The image property setter in the map view carries redundant locals: a temporary copy of the incoming image and two unused width/height variables. This clutters code that other developers read and maintain. It should be tidied with no change in behaviour, in line with the similar cleanup happening across the GUI and proxy client code.

Right now the setter saves the current image into oldImage, invalidates, then assigns value to a local img and to currentImage in one chained statement. It branches on img, reads img.Width and img.Height into width and height that nothing uses, sets ImageBoundingBox.Size from img.Size, and finally assigns img to ImageBoundingBox.Image. The local is always equal to value, so I can use value directly everywhere and drop the two dead locals. I'm keeping the order of operations exactly as it is: the first Invalidate(true), the null check, the legend refresh guarded by legendHeight != -1, the unconditional RefreshCompass, the 1×1 fallback size, and the final Invalidate. The try/finally around it stays put too.

The edge cases to keep intact are a null value, which must still give a 1×1 box and a null Image, and a non-null value with legendHeight equal to -1, which must still skip RefreshLegend. Since behaviour is unchanged, any existing tests that set the image and check the bounding box size should still pass. A useful test pins down the size for null and non-null images and checks that the legend refresh depends on legendHeight.